The spacing between scroll items, read from baking-step scroll data, is parsed using the machine's current culture. A value such as "12.5" can fail to parse or be misread on comma-decimal locales. It should read identically on every locale.

In BakingStepScrollData, when the scroll data element has the SPACING_BETWEEN_ITEMS_TAG attribute, the code assigns m_Spacing from a plain float.Parse of that attribute. float.Parse without a format provider uses the current thread culture. Under a locale that uses a comma as the decimal separator, "12.5" either throws a FormatException or yields the wrong number, because the period is not treated as a decimal point there. The data file is authored with period decimals, so the parse has to be culture-independent.

The smallest fix is to pass CultureInfo.InvariantCulture to the same float.Parse call. That keeps the throw-on-garbage behaviour the code has today instead of moving to TryParse with a fallback, and I update the comment to match. The other attribute parses nearby, such as CENTERED_TRAY_ITEMS_TAG, probably need the same check. A test should set a comma-decimal culture, such as de-DE, and assert that "12.5" parses to 12.5f.